Boss-fight and economy tuning numbers are hard-coded as bare literals inside gameplay logic. Examples are the boss fight length, song cooldown, weakness damage multiplier, teleport rules, boss HP formula, gem rewards, spin cost and building and level caps. Some appear in more than one place, such as the 300-second fight length and the cap of 18 buildings. Designers cannot retune balance without searching several scripts, and copies can drift apart. Every one of these values should come from one central place. Current gameplay must stay exactly the same.

Right now the boss fight controller writes its balance directly into the logic. The song cooldown is 900, the fight timer is 300, and a weakness-pattern tap multiplies damage by 10. Teleporting needs stage > 5. The teleport chance is Mathf.Min(10f, stage * 0.25f). Boss HP is 5000 * stage * 1.05^(stage-1), and the gem reward is Min(100, 5 + (int)(stage * 0.2f)). Other scripts repeat some of these numbers. The UI progress bar divides Timer by 300 as well. The cap of 18 buildings appears in GameSave, PlanetArea.BuildingPrefabs and the TaskController filter. The problem is duplication and scattered tuning, not a wrong result. If someone changes 300 in one place but not the other, the progress bar stops matching the fight length.

I'll move each literal to a named value on a shared GameSetting holder and read it everywhere the literal appears today. I could give BossFightController its own serialized fields, but that wouldn't reach static classes like GameSave or PlanetArea, or other scripts like DataCenter. It also wouldn't make sure the UI bar and the controller use the same fight length. One static settings type solves both. PlanetArea declares BuildingPrefabs as a const, so MaxBuildingCount has to be a compile-time const too. The other settings should probably be consts as well, for consistency.

I need to watch numeric types. The UI computes Timer / BossFightTime. If Timer and the setting were both integers, this would become integer division and the bar would snap between 0 and 1. So I need to check Timer's type, and the setting's type should keep the division fractional the way the 300 literal does today. In the damage formula I drop the redundant (float) cast on Screen.height. posY is still cast to float, so the division stays floating point. The weakness multiplier can be int or float, because the surrounding expression is already float before Math.Round. BossHPModifier should stay at the same precision as the current 1.05f argument so the HP values don't shift. Reward truncation with (int) stays as it is.

The change also reaches other scripts. JukeBox now checks and charges StandardSpinCost in place of 10 gems, and both the check and the charge use the same value. DataCenter's miner and offline-container caps become MaxBaseBuildingLevel and MaxOfflineContainerLevel (90 and 40 today). BossFightEntryPopup gets a base force of 10 and a key-match multiplier of 1.5. Existing comments quote the literal values, so they stay accurate only as long as the defaults match. I'll keep the defaults equal to today's numbers.

A test should confirm that behaviour is unchanged. The first case is CalculateBossHP(1) == 5000, with CalculateBossHP(3) ≈ 16537.5. Then CalculateReward(12) == 7, with the reward capping at 100 for high stages. The teleport chance should be 2 at stage 8 and 10 from stage 40 on. For the entry popup, population 41 should give a total force of 51, or 76 with a key match. The building count should stay capped at 18. Last, the progress bar fill for a 150-second timer should still be 0.5.